The fallback ports 443 for HTTPS and 80 for HTTP are written out as bare numbers in three places in the download/connection code. Each place repeats the same rule, so they can drift apart. The scheme defaults should be defined once, next to the network location type, and every place that falls back to them should use that single definition.

In three places the code picks a port from a NetworkLocation. If Port64 is 0, above UInt16.MaxValue, or IgnorePort is set, it falls back to 443 when UseHTTPS is true and to 80 otherwise. Else it uses nl.Port. The condition is written out identically each time, and so are the literal numbers. Nothing is broken yet. The problem is that the scheme defaults are knowledge about network locations, and they are scattered as magic numbers. A change in one spot would silently disagree with the others.

I'll expose the two defaults as named constants on NetworkLocation and reference them at all three sites. I'll leave the surrounding conditions and the nl.Port branch untouched. I could pull the whole port-resolution block into a helper, but for now I only want the numbers named, with behaviour unchanged. The constants go in NetworkLocation's own file, and I should probably grep for other 443/80 literals elsewhere. A test should confirm that port 0, values over 65535 and IgnorePort still yield 443 for HTTPS and 80 for HTTP, and that a valid explicit port passes through.